Two user-facing features have no automated coverage. One is switching the interface language between English and Italian, where the choice should persist after a restart and switching back should restore the English texts. The other is the web remote, which should answer key and character requests and type characters into the command box. Regressions in either would go unnoticed, so both need tests.

The test class already starts and closes the form through the `Avvia` and `Chiudi` helpers and uses an `Attendi` polling helper, so the new tests can follow the same pattern. For the language flow I click `ItalianToolStripMenuItem` and check that `AboutToolStripMenuItem` reads "Informazioni". Then I close and restart the form to prove the choice persisted: the Italian item is checked, the about text is still Italian, and `tabDownload` inside `usrRenrorix1` reads "Scaricamento". Clicking English should turn that tab back into "Download" without a restart, and that pins down switching back at runtime. These are the only texts I assert, because they are the only translations I am sure of.

For the web remote I write port 8187 into the "Renrorix"/"WebServer" registry settings before starting the form, then query it with a `WebClient`. An unknown key returns "FOO unknown", and a known key echoes "DOWN". A `/char?c=x` request should put "x" into `txtCmdRenrorix`. That update probably crosses threads, so I poll with `Attendi` for up to 3000 ms. Under the test runner the entry assembly can be null, which breaks `GetVersionString` and `GetAppName` in LibPaths. I am changing both to fall back to the calling assembly.